Changing the bend radius on a chain of flanges in edit-radius mode breaks the part apart. Take a plate with a flange pulled on one edge and a second flange pulled on that flange's free edge. After a new radius is applied, the first fold and first flange are rebuilt correctly. The second fold and second flange stay where they were, so the chain separates after its first face. Every fold should move with the face it stands on, and every face should stay on its fold's new end, with its holes, however long the chain.

When the radius edit is computed, the view model calls ProcSurfaceObjectList.RefreshGeometry(false) and then records the edit and redraws. The rebuild puts each face that follows a fold on the fold's new end, in OrigEdgeP1/P2. It keeps parentEdgeSelectedP1/P2, the start the face was originally built from. The next rebuild starts the face from that old start again. Folds standing on the face keep their own parentEdgeSelectedP1/P2 too, so they stay at the old location. One rebuild only fixes the first link of the chain. Every link after it is left hanging in space.

The obvious fix inside this method is to call RefreshGeometry more than once. That does not help, because nothing tells the dependent folds that their parent face has moved. Patching the rebuild so it chains through parents is more invasive, and I don't yet know how RefreshGeometry orders objects. Instead I add a CarryMovedFaces step right after the refresh, in the view model.

CarryMovedFaces looks for each non-folding face with a parent whose OrigEdgeP1 has drifted from parentEdgeSelectedP1 by more than UserMode._dTolerance. It sets the face back on its old start and calls updateProcSurfObj with the new edge points. That moves the face's holes by the same step instead of leaving them behind. Every fold whose ParentBlockName is that face gets its parentEdgeSelectedP1/P2 shifted by the same vector. Once any face has moved, the design is rebuilt again. The loop repeats until a pass moves nothing.

There are a few edge cases. The base plate has no ParentBlockName, so it must be skipped. Folds are skipped as movers because they only follow their parent face. Tolerance matters, since floating-point drift must not trigger an endless loop. I bound the passes by the object count, because each pass should settle at least one more link of the chain. Whether updateProcSurfObj with its last argument false behaves correctly for faces that carry holes probably still needs a look.

Nothing else has to change for callers. The action-list entry and invalidation stay after the new step, so undo records the final state.

The test should build a real chain through the UI paths. Set the viewport to 800 by 600 and click a 100 by 50 plate in create mode. Pull a 30 mm flange on the right edge. Switch to isometric and zoom to fit, then pull a 20 mm flange on the first flange's lowest edge. Clicks need a helper that invokes Control's protected OnMouseDown/OnMouseUp at WorldToScreen coordinates. Assert the fold/face pattern, then set the radius to 3 through the EditRadius commands. The assertions pin down four things. The second fold's radius is 3. Its OrigEdgeP1.Z equals the first flange's new lowest Z. The second flange starts at the second fold's end point from getEndSurfaceFolding. The second flange's top Z is the fold's start Z minus 3.